Two combat rules need pinning down. Bosses can currently be frozen by Frostfire like any other creature, which trivialises boss fights. Server owners want an option to keep bosses immune to the freeze while ordinary creatures are still frozen. Separately, a sword hit from a player with a vanishingly small skill level must not be treated as a guaranteed critical. The odds should stay as tiny as the skill implies.

The Frostfire test already checks that a normal creature hit with a freeze chance gets the frozen status effect hash and a freeze-frame duration of FreezeSeconds. Nothing distinguishes a creature whose m_boss is true, so a boss is frozen just the same. I'll gate the freeze on a boss-freezing setting, FreezeBosses, rather than on a separate chance value, because server owners will find an on/off switch for bosses easier to understand. The test should build a fresh creature, mark it as a boss, turn the setting off and expect a status effect hash of 0 with the freeze chance still set. It should do this before the later part of the test switches to igniting, so the ignite path stays covered as before.

For criticals, the test already gives a doubled slash of 150 and one "Critical!" text. I'll then set the Swords skill level to 1e-30, which gives a positive chance that no roll should meet. The check probably needs to compare the roll strictly against the chance, and I still need to confirm how the roll is made. Otherwise "chance above zero" could behave like a certain crit. The expected outcome is 75 slash with the shown-text count still 1.